The size limits for clipboard text, PNG images and incoming wire messages are written out as separate numbers in several places: the desktop frame capture, browser paste, the clipboard agent and the message reader. They could drift apart without anyone noticing. Each limit should be defined once and used everywhere, with no change in behaviour.

Right now the capture method declares a local const limit of 20*1024*1024 and rejects an encoded PNG whose output.Size is over it or zero. Browser paste repeats that bound as 20971520. The text bound 2097152 appears in both browser paste and the clipboard agent, and the reader passes 30*1024*1024 inline. Keeping the local const would tidy only this file, so I'll put all three limits on Protocol and point every check at them. The values must stay exactly as they are today.

The PNG limit is used inside a relational pattern against output.Size, so it has to be a compile-time const, not static readonly. While I'm in the method, size is already a uint, so the array can be allocated with it directly, without the int cast. Tests should check that a PNG exactly at the limit passes, one byte over fails, and empty output fails. They should check the same boundary for text.